The enemy look-animation setup loops over its clip names through runtime enumerator helpers, object coercion and update calls after every statement. This is noisy, hard to read, and ties the script to a dynamic runtime layer it doesn't need. I want a plain typed loop that behaves the same.

Right now the look-clip setup in EnemyAnimations builds an array of lookUpAnimName, lookForwardAnimName and lookDownAnimName. It then walks it with UnityRuntimeServices.GetEnumerator. Each element is coerced to string through Boo.Lang.Runtime.RuntimeServices.Coerce when it isn't one already, and UnityRuntimeServices.Update is called after every statement. Those Update calls write the loop variable back into the enumerator, but clip is never reassigned, so they do nothing useful. The loop body sets layer 2, adds lookTransform as a non-recursive mixing transform, and sets Blend mode.

A typed foreach over string is the natural replacement. I am applying the same cleanup across the targeting, light and player animation scripts.

The elements are always the three name fields, which are probably strings, so the coercion branch should never run. Still, I should confirm that the array only ever holds strings. A missing clip name still fails at the indexer, as the existing comment warns.

A test should check that each look clip ends up with layer 2 and Blend mode.